When a fleet is given an order delay and the game runs at normal speed, the countdown never finishes, so the fleet waits forever and never sets off. At 1x speed a 3-second delay should end after about 3 seconds of game time, and the fleet should then leave.

The countdown in this system is an integer. The stationary branch subtracts (int)time.DeltaTime from wpRef.OrderDelayRemaining, and the movement branch subtracts (int)time_remaining. At 1x the loop steps in fractions of a second, probably 1/60 s, so each cast truncates to zero and the delay never decreases. I could add up the fractional time separately and take off whole seconds, but that adds state to every waypoint. It is simpler to make FleetWaypoint.OrderDelayRemaining a double measured in seconds and subtract the raw step in both branches.

The existing checks that treat a remainder of zero or below as ready still work with a double. Code that reads the field as an int also has to change: the naval organization detail builder's FormatOrderDelay calls and FleetOrderDelayRemaining in the system view presentation. Those should cast back to int for display. A test should set a 3 s delay, run at speed 1, and check that within a bounded wait the fleet is no longer orbiting Earth.